The XML editor shows a document as a tree, but there is no way to find anything in it. With a large file, the user has to expand and scan nodes by hand to locate an element by its name or value. I'd like a search box with a button, placed just under the menu, that also works when Enter is pressed. Every matching node should be highlighted and scrolled into view, and the first match selected. The status bar should show how many nodes matched, or say that nothing was found. An empty query should prompt the user to type something.

Right now the form has a menu strip at the top, a TreeView docked to fill the rest, and a status strip at the bottom with one status label. The tree starts at y = 24, right under the menu. It has no search control and keeps the default HideSelection. That default matters: once focus moves to a search box, the selected node stops showing as selected. The goal is a search feature, and the designer part of this is mainly a layout question.

I'm adding a ToolStrip under the menu holding a ToolStripTextBox and a text-only ToolStripButton captioned "Szukaj". WinForms docking is resolved in reverse order of Controls.Add. So the strip has to be added after statusStrip1 and before menuStrip1, which docks it under the menu and above the filled tree. The tree moves to y = 49 with a height of 390, and the tab indexes shift along: strip 1, tree 2, status 3. I'm also turning HideSelection off on treeView1. Otherwise the highlighted first match would not look selected while the text box has focus. Like the other strips, toolStrip1 needs its SuspendLayout, ResumeLayout and PerformLayout calls, and it needs field declarations for the three new components.

I thought about putting search in a dialog opened from the menu, next to the print items. An always-visible box is quicker for repeated searches, though, and Enter support covers keyboard users. The KeyDown handler on the text box just calls the button's click handler, so the two paths can't drift apart. The designer sets the text box to 200 wide. The form's constructor probably still needs a MinimumSize on the inner TextBox, because under Mono that control can end up with zero width. I'll keep that workaround in code, not in the designer file, so regenerating the designer doesn't wipe it.

The matching logic belongs in the model, not in the form. A SzukajElementu method returns matching TreeNodes, or null for an empty query. In the form, null triggers an information MessageBox. Any other result first clears the BackColor on every node in model.listaIndeksów, so earlier highlights go away. Then each match is painted yellow and EnsureVisible is called on it. With zero matches the status label says "Nie znaleziono". Otherwise the first match becomes treeView1.SelectedNode and the label shows the count. The clearing relies on listaIndeksów holding all tree nodes, which I still need to confirm in the model.

Edge cases: an empty query must not wipe the existing highlights, and it doesn't, because the handler returns before clearing. A search with no results does clear old highlights, which is what I want. The node text probably combines the element name and its value, since the test expects "nazwa (Mleko)". That means matching on Text covers both names and values. It's also worth checking what happens when the user searches before any file is loaded. The model may return an empty array in that case or fail, and that needs a look.

The test should build a TreeView from a sample shop document and then pin down four things. A partial name match, "rodu", returns both "produkt" nodes in document order. A value fragment, "Mlek", returns exactly the node "nazwa (Mleko)". An empty string returns null. A string with no match returns an empty collection, not null. The form-side behaviour, highlighting and the status text, stays a manual check.